The message classes in the MireRel namespace are cluttered with casts that do nothing. In getClassDef, the numeric class id is written as (int)240572281 or ((int)(…)), even though the literal is already an int. In getFieldValue, values are written as (object)this.totalRecords before being stored in an object ref parameter that would box them anyway. This noise makes the files harder to read and review, and it hides the fact that these ids must never change. I want the redundant casts gone, with behaviour, ids and returned values exactly as they are now.

In this file, getClassDef builds an XmlManagedMsg.Cdef from a type name, the "MireRel" namespace string and a numeric class id. Each id is written with an explicit (int) cast: 240572281 for UserSessionInfo, 238358988 for GetUserPreferenceResp, 236576445 for GetUserSessionDetailsResp, 241875183 for GetCIServerResp. Each is a decimal literal well inside int range, so the compiler already types it as int and the cast changes nothing. In getFieldValue, the totalRecords branch for field id 10249822 assigns (object)this.totalRecords to a ref object parameter. Assigning a value type to an object location boxes it implicitly, so that cast is redundant too. The comments say totalRecords is boxed and reads as 0 when unset, and that the return value, totalRecordsFieldSpecified, tells the caller whether it was really supplied. None of that depends on the explicit cast.

I am removing the casts rather than introducing named constants for the ids. Constants would be a larger change across many generated-looking classes. The comments next to each id in this file already explain why it must stay fixed, so the bare literal is clear enough. The same cleanup goes into the sibling message files, including CvEventQuestion, MBDelegate, Value and ParamNameValuePair, so the style stays consistent. There the Fdef field ids lose their casts as well, and parenthesised (object)(x) assignments become plain assignments. Other files get the same treatment and still need a look for leftover patterns.

The main thing to get right is that no literal changes while I edit around it. Dropping a cast next to a nine-digit number is exactly where a stray keystroke could change a digit, and a changed class id would break peers exchanging messages. I compare each id digit for digit before and after. I also watch for any literal that might exceed int range or carry a suffix, where removing a cast could change overload resolution on the Cdef constructor. None of the ones here do. For the field values, boxing behaviour is unchanged: an unset totalRecords still comes back as a boxed 0 with false returned.

A test should call getClassDef on each affected class and assert that the name, namespace and id equal the current values. It should also call getFieldValue with 10249822 on the response classes and check two cases. With totalRecords set, it should get the value and true. With it left unset, it should get a boxed 0 and false.